The counter that numbers class settings when a new event is built from an old one has a garbled name, `newEventRacClaslettingIndex`. It is hard to read and search for, and it hides what the value means. The value is the order number given to each copied class setting. The name should say that clearly, so later readers understand the numbering logic. Behaviour must not change.

Right now the copy logic starts a local long at 1. For each active class it passes that value to `ScoringEngineGlobal.DataManager.CreateEventRaceClassSetting` as the position argument, then increments it right after each create. The numbering comes out as 1, 2, 3 in the order the old settings are returned, and the old event's own index values are ignored. The only problem is the identifier. "RacClasletting" looks like "RaceClassSetting" with letters missing, and "Index" suggests a zero-based position when the value is really a one-based order number. I'm renaming it to `newEventRaceClassSettingOrderNumber`, which matches the type it numbers and the fact that it starts at 1.

This is a pure rename. It touches three places: the declaration, the create argument and the increment. No other file refers to this local, so nothing else moves. I'm leaving the surrounding comments that still say "index" as they are, since they describe the idea well enough. The start value, the loop and the increment point all stay the same, so existing tests that check continuous numbering from 1 should pass unchanged. No new test is needed.